The topology cleanup code needs to build against the NetTopologySuite 2 geometry types that the rest of the maps library is moving to, and several of its results are wrong today. With a priority user-data value, overlapping priority lines are not reduced to one copy. Snapping can move a vertex to a farther vertex instead of the nearest one within tolerance. Rings with repeated vertices upset ChangeOrigin. CleanUp should also be callable directly on a set of lines. All of this matters because cleaned linework feeds polygon building, and stray duplicates or badly chosen snap targets produce wrong faces.

In CleanUp's priority branch, the code calls DeleteDublicates on the priority segments and assigns the result to segments. The next statement then overwrites segments with priority.ToList(), which throws the deduplicated list away. Two identical "wall" lines therefore both survive and are both passed on as priority to the second DeleteDublicates call. The assignment needs to go the other way: priority should take the deduplicated list, and segments then gets the non-priority segments appended to it. That leaves one wall line plus whatever remains of the non-priority line. A test with two identical "wall" lines and an "other" polyline running over them should pin this down. The total length should come out at 20, and the line along y = 0 should keep "wall" as its user data.

The snapping helper searches the kd-tree within the tolerance and returns kdNodes.First(). That is simply the first node the query finds, which need not be the closest. If a vertex at 0.8 lies within a tolerance of 1 of both 0 and 1.5, it can snap to 0 even though 1.5 is nearer. I could switch to a nearest-neighbour query on the tree, but the candidate set is already limited to the tolerance and is small. Ordering those candidates by distance to coo and taking the first is the smallest correct fix. It also leaves the insert-when-empty path unchanged. A test should check that a vertex with two candidates snaps to the nearer one, and that a vertex with no candidate stays where it is.

ChangeOrigin picks the ring coordinate nearest to origin and rotates the ring from there. Repeated vertices give zero-length segments and duplicate candidates, which can leave a degenerate segment at the seam. Passing the ring through DeleteZeroLengthSegments first removes them. I still need to confirm that DeleteZeroLengthSegments returns a linear ring for ring input, because the as-cast would otherwise give null. A test should check that the rotated ring starts at the requested point in both orientations.

The rest is porting work. Under NetTopologySuite 2, Clone is probably superseded by Copy. A plain Coordinate probably no longer carries Z, so the z-flattening helper and the intersection point in the noding code should build CoordinateZ with Z set to 0. Whether assigning through CoordinateValue keeps that Z needs a check. Making CleanUp an extension method on IEnumerable<ILineString> keeps existing static calls working. The interface names used elsewhere in this file still need a look against the new package.